The offline updater's code that reads its own executable is hard to follow. The trailer read in Init seeks with awkward expressions like "0 - 16", and the update package buffer is called bs2. The copy loop that extracts each item to a temp file uses the counters num and num2, which say nothing about what they hold. I want these spots to read clearly so the next person can check the offset and length logic quickly. Behaviour must not change at all, because any slip here corrupts extracted files.

Init opens Application.ExecutablePath and seeks 16 bytes back from the end. It reads UpdatePackageLength and AttachStartPosition as two Int64 values from that trailer. It then seeks back UpdatePackageLength + 16 from the end, reads the serialized UpdatePackage into a buffer, and deserializes it with BinarySerializeHelper. The seeks are written as "0 - x", which reads like an accident. Writing -16 and -(UpdatePackageLength + 16) gives exactly the same offsets, so the behaviour stays the same. I keep the parentheses so the whole sum is negated, not just the first term. bs2 becomes packageBytes, and I update both its read and its deserialize call.

In the extraction loop, num holds the bytes returned by each Read and num2 is the running total compared against item.CompressionSize. I rename them to count and totalCount. count must stay an int, because Read and Write use int lengths. totalCount must stay a long, because CompressionSize is compared as a long total. The loop itself stays as it is: the same 1024-byte buffer, the same >= check, and the same break.

I'm leaving the unchecked return value of fs.Read in Init and the manual fs.Close alone. Fixing them would change behaviour, and this change is only meant to rename things. Everything renamed is a local variable, so nothing outside these two methods needs to change. A useful check is to build a package, run the updater, and confirm that the deserialized UpdateItems and each extracted temp file are byte-for-byte identical to what the current build produces.